The billing filter treats its dates backwards: whatever is typed in the "from" box is used as the end of the range, and the "to" box as its start. Rows are filtered on the wrong bounds, so users get the wrong set or nothing. The entered dates should keep their meaning. The client editor preselection should also follow the common way dialogs receive selected ids.

When the criteria are built, FromDate is read from toDateEdit and ToDate from fromDateEdit. Each criterion adds a predicate only when it has a value, so a user who fills in just the start date gets an upper bound instead. With both dates filled, the range is probably inverted and matches little or nothing. The fix is to map each field to its own editor. Moving the swap into the predicates would leave the criteria object holding the wrong values for anything else that reads it, so the assignment is the right place. A test should set only the from date and check that FromDate holds it and ToDate is empty, then do the same with only the to date.

Separately, the dialogs now share one way of taking preselected ids. Here the ClientEditForm content is given the client ids through SetSelectedIds instead of LoadClients, and the splash still closes before the modal opens. The other callers of the old names have already made the same switch, and I still have to check that the new method loads the same clients.